When several sibling nodes are selected in the proof tree, two node commands scramble them. Outdenting the selection brings the nodes up a level but reverses their order. Moving a selected block up when its first node is already at the top, or down when its last node is at the bottom, lets the other nodes jump over the stuck one. A selected block should keep its internal order under Outdent, Move Up and Move Down, including when it is already at an edge.

Today `Outdent` walks the selected nodes in order and puts each one just after its parent, as its doc comment says. When several selected siblings share a parent, each later node is inserted in that same spot, ahead of the ones already moved, so the block ends up reversed. Walking the nodes in reverse fixes this without touching the insertion itself, so I only change the loop and the comment. `MoveUp` and `MoveDown` already walk in the right direction (forward for up, reverse for down). The problem is in `MoveAmongSiblings`, which checks only the bounds of the sibling list. If the leading node of a block cannot move because it sits at index 0 (or at the end when moving down), the next selected node still swaps with it, and the order breaks.

I could pre-check the whole block and cancel the move when any node is at the edge. But a selection can span several parents, and each group should act on its own. The simpler rule is that a node never passes a selected sibling. So I pass the selection into `MoveAmongSiblings` and skip the move when the target slot holds a selected node. When the block is not at an edge, the leading node moves first and frees the way, so the others still follow. Nodes under other parents can never be the target sibling, so checking against the whole selection is harmless. Tests should select adjacent siblings through the grid and run the menu entries. They should cover outdenting two children to check their order, Move Up with the block at the top, and Move Down with the block at the bottom, checking the tree outline and that the selection is kept.